When booking a course whose extra costs are taken over into the booking, a user can open the extra costs from the booking details and change one, for example raising the number of units of a script fee from 1 to 2, then confirm. The booking details should then list that cost with its recalculated total. At the moment, an edit still open in the cost row when the user confirms seems to get lost, so the booking shows or books the old amount. Edited extra costs should always arrive in the booking with their new total.

The extra-costs editor's Accept calls grid.EndEdit() and then walks dtExtraKosten.Rows, recalculating each row that is not deleted through HelperClassStreamHelper.getCalculatedDataRowExtrakosten. EndEdit only commits the grid cell into the bound row view. The DataGridView keeps the row itself in edit mode until the user leaves it, so the change has probably not reached the DataRow yet. The loop then recalculates the old values, and the booking dialog gets the unchanged cost back.

The fix is to commit the current row edit through the currency manager: grid.BindingContext[dtExtraKosten].EndCurrentEdit(), after grid.EndEdit() and before the loop. I prefer this to moving the current cell to another row, or to having the booking dialog re-read the values from the grid. The data source then holds what the user typed, and the recalculation in Accept stays the single place where totals are computed. When no row is in edit, EndCurrentEdit should do nothing. I still want to check that the BindingContext key matches the object the grid is actually bound to (the table itself rather than a view). If it does not, the call hits a different manager and the fix does nothing.

The test goes into the course-booking tests. It builds a course with an extra-cost table built by createExtraKostenTabelle: one "Skriptgebühr" row with 1 unit, 10 net, 19% tax and 11.9 gross, and useExtrakostenTabelleBeiBuchung set. It opens frmBookingSpecificationsNewPriceModel and invokes OnDoubleClick on lstExtraKosten to open frmExtraKostenBearbeiten. There it edits AnzahlEinheiten to "2" through the editing control and accepts. The edit is deliberately left open on the row so the test exercises the lost-commit path.

The cost list is filled again asynchronously, so a timer polls until the editor is hidden and the list has items, giving up after a bounded number of ticks. It then captures the list texts and cancels the booking. The test pins the displayed entry to exactly "Skriptgebühr " followed by BookingMethods.getCurVal(23.8m), which is twice the 11.9 gross. That confirms both that the quantity took effect and that the total was recalculated.